When the background ACL recalculation postpones a hierarchic rule for an object until the next iteration, that object's existing ACL entries are currently treated as stale and deleted. This leaves the object without permissions in between. Postponed objects should keep their old entries until they are actually recalculated.

Right now, when a hierarchic rule for an object can't be calculated yet, the code logs a delay, removes the object's ID from objIdList and decrements itemsProcessedCount. The object's entries in oldAclEntries stay where they are. Later, everything left in oldAclEntries is mapped to kickalist and deleted in chunks of 500, so the postponed object loses its current ACLs. The inline comment even says skipping keeps those entries from being matched, and the closing comment openly includes postponed objects as stale. That is the bug: a deferred recalculation should not wipe permissions.

The smallest fix is to drop that object's rows (matched by Secobject equal to its Objectid) from oldAclEntries at the moment of postponement. Then they never reach kickalist. I call ToList before removing so I don't change the collection while enumerating it. I'll also rewrite the comment above kickalist to say postponed entries are kept. A test should postpone one object and check that its existing Aclsecurity rows survive the pass, while other unmatched entries are still deleted.